The abstract font method that turns a string into content-stream operand bytes is named AllocateContext. The name does not say what it does, which makes callers in the form, annotation and graphics drawing code hard to read. It needs a name that says it encodes text, with no change in behaviour.

In this base class, AllocateContext is abstract. Each font subclass overrides it to produce the operand bytes for a Tj: a hex string wrapped in angle brackets, or a literal wrapped in parentheses. The helper in this file calls it, strips one delimiter byte from each end, and returns the inner bytes; a result shorter than two bytes makes the array length negative and throws. "Allocate" and "context" say nothing about encoding, so at call sites such as the combo box, list box, text field and annotation appearances it reads as if memory or state were being set up. I am renaming it to EncodeText so it sits naturally beside the neighbouring "encodes the text" helpers.

This is a pure rename. The abstract declaration, the overrides in the standard, TrueType, Type0 and composite-font classes, and the fallback font that delegates to currentName all have to change together. So do every caller in the drawing code and the form and annotation appearance builders. The member is internal, so public API is not affected, although reflection or InternalsVisibleTo users probably deserve a search. No new test is needed; the existing rendering tests should still produce identical content-stream bytes.